The business-layer API classes build their stored-procedure parameter sets with `RdbmsType.MsSql`. The data-access layer now names that database type `SqlServer`, so these call sites need to refer to it by that name. Otherwise the business layer no longer lines up with the DAL it calls.

Right now the day-wise timetable method constructs `SpParameters` with `RdbmsType.MsSql` and then adds `@BranchId` and `@DayCode` as Int32 inputs. The same `MsSql` construction is repeated across many API classes: EnquiryBot, Transport, SuperAdmin, GALMEVIO, Reportcard and VALRIVEX. Some of them qualify it as `dal.RdbmsType.MsSql`. The enum member these classes should use is `SqlServer`, so every `SpParameters` construction has to switch to it. The rest of each method stays as it is: the parameter additions, the table names, and the `CommandExecutor` setup.

I'm renaming at the call sites rather than leaving an `MsSql` alias in the enum, so there is one name for one database type. Both the qualified `dal.` form and the unqualified form need updating. Any call sites outside these classes still need a search. The real check is that the whole solution compiles with no remaining `RdbmsType.MsSql` references. A smoke test of one procedure call, such as the day-wise timetable fetch, would confirm the parameters still reach SQL Server correctly.